Pressing the shop button in the top info bar outside a battle, such as in the lobby over the title, fails. The stat item shop should open there too, just as it does in battle, so players can reach the shop from anywhere the top bar appears.

GoShop in UI_TopInfo reads InGameManager.instance.m_uiShop and calls gameObject.activeSelf on it. If the panel is hidden, it calls Show(UI_Shop.eSTATE.STAT_ITEM). It ignores the shop type argument. This works only if something has already made the shop panel and stored it in m_uiShop. Outside the battle, nothing probably does. A change of scene also drops the shop along with the other panels, so the field is null or points at a destroyed object, and the activeSelf check fails.

I make the panel lazily in GoShop when m_uiShop is null. I do this through SceneManager.instance.SetUIComponent(SceneManager.eCOMPONENT.Shop), cast the result to UI_Shop, and store it back. This fits better than building the shop at each lobby entry point, because every caller reaches it through GoShop. One edge case needs a look. Unity's == null treats a destroyed object as null, so a stale reference left after a scene change should also be rebuilt. A test should open the shop from the top bar in the lobby, switch scenes, open it again, and confirm that a second press while the shop is showing does nothing.